The hue-spectrum painting loop in the color control is cluttered with redundant nested float and double casts, which makes simple arithmetic hard to read and maintain. It should be rewritten plainly, and the drawn rainbow gradient must look exactly the same as before.

The loop over six hue segments computes each segment's start offset and width from ticksRectangle.Width, plus the two end colors via ColorTools.color_from_hsl. Every operand is wrapped in (float) or (double) casts, sometimes two deep. Examples are (float)((float)i / (float)6) and ((double)i * (double)360) / (double)6. Multiplying by 1f before dividing by 6f does nothing. The intent is buried under casting noise. Nothing is wrong with the output, so this is a readability cleanup.

I rely on C# promotion rules instead of explicit casts. i / 6f forces float division, so integer truncation cannot return. Width / 6f promotes Width to float. For the hues, i * 360.0 / 6 and (i + 1) * 360.0 / 6 are double arithmetic from the first multiply on. The hue values match the old ones: 0, 60, and so on up to 360. Float rounding of _start and _width should be the same or negligibly different. A visual check that the six gradient bands still line up without seams is enough. The brush and FillRectangle calls stay untouched.